When a fielder catches the ball off a no-ball or a free hit, the batsman is correctly not out and the fielder plays his throw, but the ball never comes back in. The play should carry on as after a normal pickup, so the delivery finishes and the runs and the extra count.

In the catch branch of the fielder logic, a catch off a no-ball or free hit (`noBall == takeNormal || freeHit == takeNormal`) plays the "throw" animation. It then sets `activeFielderAction[fielderIndex]` to "waitToPick". That state is probably meant for a fielder who is still waiting to pick the ball up. The ball is already in the fielder's hand, though, since `fielderBall` is being shown. So the fielder likely stays stuck in a pickup state that never completes, and the throw-in never happens. Setting the state to "pickedup" lets the fielder carry on from the existing post-pickup path, which already handles the throw and the running. That is better than adding a separate throw-in path for catches.

The other branch, the real catch with its celebration, stays as it is. The comment should say the ball is in hand. A test should bowl a no-ball that gets caught and check that the fielder throws it in and the score counts the run and the extra, with no wicket. Scoring of no-balls and free hits in the run-out calls elsewhere probably needs a look too.